Bout calculation goes wrong when the consecutive-epoch rules are on. With a bout tolerance under one minute, the scan fails on an empty buffer. The start rule rejects on a nonzero count rather than an epoch that falls outside the count range. The end rule moves the stop time as if it always needed ten one-minute epochs. Bouts should come out correctly for any tolerance, count range, end-epoch setting and epoch length.

`epochRecord` is a ring buffer with two slots per tolerance minute, so it stays empty when `boutToleranceLength` is under a minute. Inside the `use10ConsectutiveEpochs` branch the code calls `RemoveAt(0)` before `Add`, and that throws on the empty list. I will add first and then trim only when the count exceeds the capacity. A zero-slot buffer then stays empty without throwing, and a full buffer keeps its size. The start rule breaks when `counts != 0` during the first `startEpochsMustBeZero` epochs. The intent is that those epochs fit the count range, so the check should use `nonFittingEpochs`. That counter is probably cumulative over the scan, which is what "any off-range epoch ends the scan" needs, but I still need to check where it gets reset.

The end rule shifts `newStopTime` by `i - 9` minutes. That hardcodes ten epochs and one-minute epochs. I will use `endEpochsMustBeZero - 1` and scale by `agdFile.EpochLengthInSeconds` through `AddSeconds`. A test should pin three things. First, with zero tolerance and the rules enabled, the bouts still come out instead of throwing. Second, with a start requirement of several in-range epochs, the start times stay unchanged. Third, with an end requirement of three zero epochs, the stop time lands on the expected minute, which is the newest of the three zero epochs read.